The `btp_IsAssignable` entry points in the interop wrappers, for example the one for `Aspose.Html.Dom.Attr`, can throw straight back to the native caller when the handle cannot be resolved. They should report the failure to the host and return an error code, as the other entry points do, so that a bad handle does not escape across the boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and checks the result with `is Attr`, returning 1 or 0, with no try block around it. The doc comment says so too: anything thrown while unwrapping, such as for a null handle, goes straight to the native caller. The neighbouring entry points return -1 on failure, so this one is the odd one out. Letting a managed exception cross into native code is not something the caller can handle.

I'll wrap the body in the same shape the other entry points use. `PyInterruptContextException` maps to -1 without reporting, since an interrupt is probably already signalled on the host side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The stale summary comment has to go. The same fix applies to every sibling wrapper (UIEvent, MouseEvent, KeyboardEvent, InputEvent, the markdown syntax nodes, SVGCursorElement and others). A test should check that a null or invalid handle returns -1 and reports the error, and that valid handles still return 1 for a match and 0 otherwise.